The phone head needs the same UI tests as the Windows head: launch the app and look at the first page, open a page in a frame, and find named controls on it. Today the launch helper is private to the Windows start tests, and the page-opening and lookup helpers belong to the Windows test base. Phone tests can't use them without copying them. All heads should share one set of helpers.

Right now `Launch` is a private static in `StartTests`. It builds an `App`, invokes the non-public `OnLaunched` on the UI thread with a fresh `LaunchActivatedEventArgs`, and casts `Window.Current.Content` to a `Frame` holding a `MainPage`. `Open<T>` and `Find<T>` sit in `WindowsTest`, and `Find` only accepts a `Page`. This shared base class already owns `Ui`, `Raise`, the `LocalState` cleanup and the console capture. Its constructor also clears `Window.Current.Content`, so it is the natural home for these three helpers. The phone test base probably derives from it too. Moving them here beats duplicating them per head, and `WindowsTest` and `StartTests` then lose their copies and the usings those copies needed.

I'm widening `Find` to take a `FrameworkElement`, because `FindName` lives there. That lets it search inside a user control as well as a page, and existing callers passing a `Page` still compile. I'm adding the `Windows.UI.Xaml`, `Controls` and `Activation` usings, so `Window.Current` in the constructor can be shortened.

One edge case: `Launch` assumes the window content is a `Frame` showing `MainPage`. A test that launches twice must clear `Window.Current.Content` in between, as the constructor does. The existing start tests should pass unchanged. The phone tests should cover launching with and without a stored events file, and opening the add and change pages through `Open` and `Find`.